In the payment-forms screen, the detail grid `dgDetalle` looks up the index of its "cantidad" column in several handlers. Each handler stores that index under a different, vague local name: `num`, `marcador`, `marcaNumero`. A reader cannot tell that all three hold the same value, which makes the cell-navigation logic hard to follow and easy to break. I'd like the same local name used everywhere the quantity column's index is held, and that name should say what it is. Grid behaviour must stay exactly as it is.

The same lookup, `dgDetalle.Columns["cantidad"].Index`, appears in three places. The first is a block that, when the grid has rows, moves the current cell to the quantity column of the current row and focuses the grid. The second is `dgDetalle_CurrentCellChanged`, which uses the index as the lower bound of a column range that ends at `UNIDADFACT`. It also checks for an exact match so it can whiten the selection back colour of the next cell and clear `regreso`. The third is a handler that clamps `pos`: if it is beyond `UNIDADFACT` it is pulled back, and if it is below the quantity column it is raised to that column. None of the three names (`num`, `marcador`, `marcaNumero`) says "index of the quantity column". `marcador` and `marcaNumero` even suggest a marker or a number, which hides the fact that all three are the same column index.

My plan is a pure rename to `columnaCantidad` in every spot. The name is Spanish like the surrounding code and sits naturally next to the existing `unidadFact`. I considered pulling the lookup into a shared field or helper. I'm not doing that, because column indices could in principle change if columns are rebuilt, and the locals recompute the value each time. Keeping them local preserves that behaviour and keeps the change small. Each variable is scoped to its own method, so reusing one name across methods cannot clash. I still need to confirm that no other local named `columnaCantidad` already exists inside those method bodies.

Every comparison stays the same: the strict greater-than against the index minus one, the strict less-than against `unidadFact` plus one, the equality check, and the clamp for `pos` below the column. No test should see a difference. A quick manual check is enough: navigate left of "cantidad", right of `UNIDADFACT`, and onto "cantidad" itself, and confirm the focus and highlight work as before.